The values for how often notification summary emails go out are named after times of day, and the names do not match what the scheduler does. The "beginning of working day" option also sends at the end of the day, so the name hides half of its behaviour. Anyone reading the code or choosing a setting has to know this quirk. I want the interval options named by how often a summary is sent: never, daily, twice or three times a day, or weekly. The sending schedule and existing saved settings must stay exactly as they are.

The mail notification service reads a `SystemNotificationSettings.GenerateSummaryIntervals` value for each database user and project group. It skips entries set to `NoSummary`. On non-working days it also skips entries unless they are `EveryWeeklyWorkingDayAtEnd` or this is the first check since start-up. The decision method then works out whether the current moment is a valid beginning, middle or end of the working day and matches that against the interval. `EveryWorkingDayAtEnd` fires only at the end. `EveryWorkingDayAtBeginning` fires at the beginning or the end, and a comment is needed to say so. `EveryWorkingDayAtBeginningMiddleEnd` fires at all three points. `EveryWeeklyWorkingDayAtEnd` fires at the end of the day that matches the last working weekday.

The problem is naming, not logic. These names describe when in the day something happens, but what actually sets them apart is how often. The clearest case is "AtBeginning", which really means twice a day, and that is why the explanatory comment exists. So I am renaming the members by frequency: `Never`, `OncePerDay`, `TwicePerDay`, `ThricePerDay`, `OncePerWeek`. Each comparison in this file maps one to one onto its old counterpart. That covers the skip checks in both loops, the checks in the decision method, and the weekly configured-day check in the "already sent" logic. It also covers the middle-of-day check with its inverted `!= OncePerDay` start-of-day check, the seven-day fallback for a missing last-generated timestamp, and the guard that returns false unless the interval is `ThricePerDay`.

I could keep the old names and add better comments or display strings. But the confusion lives in the code identifiers themselves, and comments would just repeat the mismatch. Another option is to add new members alongside the old ones. That would leave two names per behaviour, and comparisons like `!= OncePerDay` could quietly go wrong if someone mixed them. A straight rename keeps a single source of truth and lets the compiler flag every use I miss.

The real risk is persistence. If the setting is stored as an integer, a rename is harmless as long as the underlying numeric values stay the same, so the enum definition must keep its explicit or positional values unchanged. If `GetGenerateSummaryInterval` or any serializer parses the value by name, then stored rows would stop parsing and need a migration or a mapping from the old names. I still need to check how the setting is read and written before relying on this. The same goes for any UI lists, resource strings or API contracts that expose the member names.

Outside this file, the enum declaration itself changes, and so does every other reference: the settings editors, any localization keys built from member names, and existing tests. The comment about the beginning setting also sending at the end is now nearly redundant next to the name `TwicePerDay`, but it stays correct.

Tests should pin the behaviour to the new names rather than to the rename itself. At beginning, middle and end points, `OncePerDay` should fire only at the end, `TwicePerDay` at the beginning and end, `ThricePerDay` at all three, and `OncePerWeek` only at the end of the configured last working weekday. `Never` should never fire. I would also add a round-trip test showing that an interval value saved before the rename still loads as the same frequency.